Entering the map counts as taking water beside the grave, even when the player has never done it. Once the water really is taken, restarting should put the old man back by the grave. Separately, the fishing check only looks at the first nearby candidate.

At start-up the manager calls CheckGetWaterBesideFenmu with a zero position every time, whatever the saved state is. That call is probably what marks getWaterFromFengmu as done, so every entry fakes the task. I only want to replay it when hideTaskEnd already records it as 1. In that case I clear the flag to 0 first and then call the check. That way it probably runs its full path again: it sets the flag back and moves oldmanFenmu to point2, rather than skipping because the task is already done. Simply dropping the call would leave the old man in the wrong place after a restart.

In the fishing loop, the break sits outside the CheckCanFish test, so the loop always stops after the first element. I move the break inside the test so the loop stops only on a match.

Tests should show that entering the map leaves the flag at 0, and that after taking the water and restarting, the flag is 1 and point2 is active.